The scene tests cover the fatal error dialog only as far as its reboot button. They do not cover its inquiry path. When a fatal error happens before the master data has loaded, a player who chooses to contact support should still see the list of inquiry types in the inquiry select dialog. Cancelling that dialog should reboot the game through the RebootTrampoline scene back to the Opening scene. Nothing checks this today, so a regression could leave the player with an empty list or stuck with no way out. Please add a test that covers this flow.

Today the scene tests open the fatal error dialog through Game.Instance.ShowFatalErrorDialogAndReboot and check that its reboot button passes through Cleanup and RebootTrampoline to Opening, ending on a SceneSimple. The dialog's other button leads to the inquiry, and that route is untested. The risky case is an early error, where the master data has not loaded yet. The inquiry types probably come from somewhere that has to work without that data, and whether they do is what I want pinned down. The file summary comment should also describe this flow.

I follow the same pattern as the existing tests and drive real scenes rather than mocking the inquiry screens. Resources.PrefabComponents maps prefab names to controller types, so I give it a lookup keyed on the last path segment, covering CommonDialog, Inquiry and InquirySelectDialog. Then I trigger the fatal error with code 10002 and the connect message key, wait until a UICommonDialog is current and the manager is Idle, and call OnButton1Click. From there I wait for an InquirySelectDialog in the Idle state. I read the Title of each InquiryCell among its children with LINQ, which is why System.Linq is needed. I capture those titles before cancelling, because the dialog gets torn down during the reboot.

After OnCancelButtonClick I wait for the loaded level to become RebootTrampoline. Then I wait for Opening with a SceneSimple current, which proves the reboot completed and did not stall in the trampoline. The test asserts that the titles are exactly HELP_INQUIRY_TYPE_1 and HELP_INQUIRY_TYPE_2, in that order, because order matters to the player. I put the assert at the end so the reboot waits still run and leave the engine in a clean state for later tests in the Engine collection. Whether the rest of the inquiry scenes need more prefab mappings still needs a look when I run it.